The rotating object that turns through its list of look-at targets misbehaves in several ways. A new rotation does not cancel one still running, so two can fight over the transform. A reset does not cancel a pending wait or a rotation in progress. Auto movement starts two entries past the reset position instead of one. The ping-pong action and its delayed version step back one entry instead of ping-ponging. Switch toggles the index without turning the object. A ping-pong path with only one target indexes out of range. All of these should behave as their names say, matching the moving platforms.

RotateTo starts RotateToRoutine with a plain StartCoroutine and keeps no handle to it. If a second target arrives before the first rotation ends, both coroutines write MyTransform.rotation every frame, and both later snap to their own endRot and call onNodeReached. I want one rotation at a time. I will keep the running enumerator in a new rotateRoutine field, stop it before starting the next one, and clear it once the routine snaps to its end rotation, before onNodeReached runs. Stopping the old one is better than ignoring the new request, because the newest target is the one the object should face.

ActorWait has the same problem as the platform code. The wait coroutine is untracked, so ResetMe, which only stops traversPathRoutine, leaves a pending wait alive, and that wait then moves the object after the reset. I will store the wait in traversPathRoutine, as the platform does. ResetMe and any new move then already cancel it through the existing stop. ResetMe also has to stop a rotation in progress. When it does, I also clear VisualLookAtPos, so the rotation is probably started again toward its target once the game runs. That reading rests on how VisualLookAtPos is consumed elsewhere, which I still need to confirm.

The auto-move start adds traversDir to currentPathPos and then calls PathMove, which steps again. So auto movement begins two entries past the reset position. PathMove already does the stepping, so dropping the extra increment makes it start one entry ahead.

Three other behaviours contradict their names. GoPingPongRoutine and the non-delayed branch of the ping-pong action both call DoGoPrevious, so "ping-pong" just steps back. They should call DoGoPingPong. DoSwitchIt flips currentPathPos between 0 and 1 but never rotates the object. The platform version now moves to the toggled node, so here I will follow the toggle with Controller.RotateTo on RotationLookAt[currentPathPos]. I also have to fix the comments that currently describe the old behaviour as intended.

In the PINGPONG case of PathMove, reaching the last entry sets currentPathPos to RotationLookAt.Length - 2. With a single target that is -1, and the unconditional RotateTo then reads out of range. Returning early from that case would skip whatever else the switch sets up, so I prefer a guard on the final call: rotate only when currentPathPos is at least 0. That mirrors the bounds check the platform's PathMove uses to skip the move. The other path types keep indices in range or leave them unchanged, as in SINGLE_TRAVERS, so the guard does not alter them.

Tests should cover several cases. Two quick RotateTo calls should end at the second target, with a single node-reached callback. A reset during a wait or a rotation should produce no later movement. Auto movement after a reset should land one entry ahead. The ping-pong action should reverse at the ends rather than step back. Switch should turn the object to entry 1 and then back to entry 0. A one-target ping-pong path should run without an exception.